The main menu tests do not check two friend-related paths. The first is the badge on the Friends portal button that signals a pending friend request. The second is a duel invitation from a friend arriving while the player is on another screen, where tapping the notification should bring them to the main menu with the mailbox present. I want a test for both, so they cannot break without anyone noticing.

The existing tests in MainMenuTests already assert on portal badges. One checks "Canvas/PortalBar/Equipment/Badge" through the Shows helper. Friends are not covered at all. To reach that case I seed the fake server's store with two friendships for a fresh player (ida). The one with bob has both sides accepted. The one with carol comes from carol and has friendAcceptedId set to 0, so it is an incoming request that ida has not accepted. After seeding I restart the run with newDevice: false, so the client reloads from the store and picks up these rows. I then wait until the Friends badge appears. I use run.Until rather than an immediate assert because the friend list probably loads asynchronously.

For the duel, I reuse FriendsTests.HubFriend to act as bob, so the test does not need a second messaging harness. I move to the UserProfile menu first, so the invitation arrives away from the main menu. Then I send "DUEL|" plus bob's id and wait for the notification animator to get the "Show" trigger. Pressing Canvas/Notification should route back to MenuHolder.Menus.MainMenu, and the test pins that down. It also checks that Canvas/MainMenu/Mailbox exists, because that is where the invitation is meant to be handled.